Several test classes each carry their own copy of the same setup: opening the menu scene after creating the managers, and creating another player's match on a separate matchmaker. Move these into the shared test scene helpers so every test opens the menu and fakes a remote match the same way, and new network tests can reuse them.

Today the shared scene helpers give me Managers() and MenuScene.Load(), but every test that needs the menu calls Scenes.Managers() first and then Load(). PageTests wraps the pair in a private Open(). LobbyTests and NetworkTests each hold an identical private OtherMatch. That helper adds a NetworkMatch to a fresh "OtherLobby" object, calls CreateMatch, steps the engine once and returns the MatchInfo from the callback. The copies can drift apart, and a new network test that joins a match from the manager's own matchmaker would need a third one.

I'll put OtherMatch on Scenes, next to the other scene builders, with the body unchanged. Load() still needs the managers in place first, so I'll add MenuScene.Open(), which runs Scenes.Managers() and then Load(). Then I'll replace every local copy and every manual Managers-plus-Load pair in the lobby, network, menu, page, mode, character, level, screen, armory and store tests. The behaviour of each helper stays the same. A new test can then create a match with Scenes.OtherMatch and join it through the manager's matchMaker.